The jackpot tests for Devil and Angel open these live-ops slots by calling the slot opener directly with a slot id. That skips how a player actually reaches them: the slot is open only during its scheduled event, through the lobby's live-ops tile. The tests should go through that real path, so that they break if the schedule or the tile stops working.

In this file, two helpers start the player at level 30 and get their engine from JackpotLiveOpsSlotsTests.OpenLiveOps, passing SlotsFactory.SlotDefDevil or SlotsFactory.SlotDefAngel. OpenLiveOps currently just runs SlotGameItem.OpenSlot(slotId). That opens the slot whether or not its event is running, so the schedule and the live-ops tile are never exercised. The Social test already does it the real way: it sets the clock inside the event and taps the tile. I am moving that logic into OpenLiveOps. It will take a time inside the event, call LiveOpsJobsTests.SetClock, and click LiveOpsJobsTests.LiveOpsTile()'s play button. Those two helpers have to become internal.

Every caller then needs a time instead of a slot id. I will keep the event times in one place, as Devil and Angel constants next to OpenLiveOps, and pass those here. That way the dates do not drift between files when the schedule changes. The times have to fall strictly inside each 72-hour window, well away from the ends. Whatever this file does after opening the engine stays as it is. Bet funding and the WinPrototype choice still depend on engine.Bet and SlotData. The tests should show that the tile opens the right engine type at those times.